The in-game chat works only in the standard mode. It reads the round state from the regular game manager, so in a team deathmatch scene, where only the team game manager exists, the join, leave and master-switch notices break. The chat should work in both modes and stay quiet about these events once the round or match is over. Players also need a visible chat: recent messages while they are fresh, plus a line to type and send. It should hide while the in-game menu is open, and a muted player should be told they are muted instead of their text going out.

Today every notice in the chat is guarded by `menu.roundEnded`. Start announces "joined game" to the others, OnPhotonPlayerDisconnected has the master client announce "left game", and OnMasterClientSwitched runs its own branch. In a team deathmatch scene `menu` is probably unset and a `TDM_GameManager` runs the match, so each of those guards dereferences nothing. Start also checks a static flag on `AU_ConnectionManager` to send the join notice only once, and sets it afterward. That flag's name is being changed to `isOUT`, so this class has to follow, and the connection manager's declaration needs the same rename.

I don't want to duplicate the checks in each handler. Instead I'll add `tdmMenu` and a private `roundEnded` property that returns `menu.roundEnded` when `menu` is assigned and `tdmMenu.isGameOver` otherwise. The three handlers then read that property and stay as they are. The standard manager takes precedence. If a scene wires up neither reference, the property still throws on `tdmMenu`. I'm accepting that for now as a setup mistake, but it's worth checking that every chat instance in the scenes has one of the two assigned.

OnGUI calls DrawChat, so the drawing belongs here. It returns early when `inGameMenu` exists and its `Menu` is true, so the chat never draws over the menu. Otherwise it applies `chatSkin` and copies `mutedPlayer` into `isMuted`. It lays out an area 400 by 250 near the bottom left. It shows a scroll view of `messages` only while `visibleTime` is above zero or the player has text typed. Below that sit a text field capped at 100 characters and a Send button. A send goes out with the Chat RPC to everyone, carrying the player's name, unless the player is muted. A muted player gets a local "You are muted" line instead. Whitespace-only text is ignored, and the field clears after a send.

The fields DrawChat uses (`chatSkin`, `isMuted`, `visibleTime`, `chatMessage`, `chatScroll`, `messages`) need a look in the rest of the partial class to confirm they exist with matching types. `messages.length` is lowercase, which suggests a collection type other than a plain C# array; that is unclear and should be checked. The scroll content height comes from 20 per message, so it depends on that count being right.

A test should load a team deathmatch setup with only `tdmMenu` assigned. It should confirm that Start, a disconnect and a master switch run without error, and that the notices stop once `isGameOver` is true. In the standard mode the behaviour should follow `menu.roundEnded` as before. The join notice should go out only once while `isOUT` is set. For the UI, the test should cover that the box is hidden while the menu is open and that blank input sends nothing. A muted player should see only the local notice and nothing over the RPC.